GamePauseController spells out the EleckTek namespace on every pause type, even though the file already has `using EleckTek;`. That makes the slot-registration code noisy and harder to read. Please tidy it up with no change in behaviour. Also rename the misleadingly named local "key" in RemoveSlots to something more accurate.

The file already imports EleckTek, yet the RequireComponent attribute and both AddSlots and RemoveSlots write EleckTek.PauseController and EleckTek.PauseTypes.GameObjectAttributes in full. The prefix is redundant, so I will drop it and rely on the using directive. In RemoveSlots, the variable that Find returns is called "key", which suggests a dictionary lookup. It is really the list entry itself, so "entry" is a better name. The logic stays the same. Find still matches on Slot.folder.gameObject, and Remove runs only when the result is non-null. Only the first matching entry is removed, as the existing comment says.

The one risk is name resolution. If another PauseController or PauseTypes is visible in this file, for example in the global namespace or through UnityEngine or MEC, the short names would become ambiguous or bind to the wrong type. That probably isn't the case, but I should confirm it compiles cleanly. No other files should need changes. A test is barely needed, but a quick check that AddSlots followed by RemoveSlots leaves gameObjectAttributes as it was would confirm that nothing changed.